When an outstanding email fails to send, its line is moved to Rejected, but the email log header keeps its old status. The header should show the failure, so its status is refreshed to reflect the rejected line. Without that, anyone watching headers never sees that the send failed.

Today, when CreateEmail comes out false in clsEmailLog, whether from a real send failure or from a run type with no working sender, the code calls clsEmailLogLines.UpdateEmailLogLine_StatusAndGroupStatus to mark the line Rejected and returns that call's result. Nothing touches the EmailLogHeader row. The header's StatusID therefore still reads whatever it held before. The test asserts the line's status but nothing about the header's, so the stale header goes unnoticed. I chain a header refresh keyed by the line ID after the line update with AndAlso. That way the method returns true only if both updates succeed, and the header is not refreshed if the line update fails. I need to check that clsEmailLogHeader has, or gets, an UpdateEmailLogHeaderStatus_ByLineID that takes the same connection. It should work out the header status from the line, which probably means reaching "Fail" once every line is rejected. The comment needs rewording so it mentions both updates. The test should go on checking that the line is Rejected. It should also check that the header's StatusID resolves in Param to the description "Fail", that no EmailLogLineAddress rows are written, and that a second CreateOutstandingEmail call returns false.